When the syringe or the nippers is already on the mouth and I start dragging it again, the tool still jumps up to the top drawing layer. Each such drag pushes its draw order higher for good, so it ends up drawn over things it should sit beneath. A tool on the mouth should keep its draw order.

In the begin-drag handler, every SpriteRenderer in Drawers gets sortingOrder += 10 and moves to the "God" layer. This happens near the top, before the syringe handling and before the early return for the case where StateController.State is OnMouth and the tag is Syringe or Nippers. The comment says Back undoes the raise with -10, so every raise needs a matching Back. The early return leaves the handler before any drag starts, so probably no Back follows, and each attempt on a tool resting on the mouth adds another 10.

I could add a compensating -10 on that return path, but that spreads the pairing across two places. It is simpler to do the raise after the OnMouth guard, so only drags that actually go ahead raise the tool. The syringe block still runs before the guard, and I leave it where it is. I'll update the comment to say that a tool left on the mouth is not raised again. A test should start a drag several times on a syringe or nippers in the OnMouth state and check that sortingOrder and the sorting layer stay the same. It should also check that a normal drag followed by Back returns the tool to its original order.